Sending a day's data to SAMOS, and the SAMOS instrument metadata email, both come up empty or incomplete whenever they work from a configuration that was loaded rather than freshly built. The SAMOS message definitions in such a configuration are not recognised as SAMOS, so their messages are skipped and their data fields never reach the instruments CSV. Both paths should find the SAMOS derived messages of any configuration, including past ones used for earlier days. Without that, daily SAMOS submissions and metadata are wrong or missing.

Right now SendDayToSAMOS walks the configurations for the day and keeps only the DerivedMessageDefModel entries whose IsSamos flag is set. The metadata mailer does the same with CurrentDeviceConfiguration. As far as I can tell, IsSamos is only set while CFE is building the averages, and a released configuration never keeps it. So any configuration that comes back from storage has it false everywhere. The filter then matches nothing, the message list is empty, and the instruments CSV ends up with only its header. I'd like to confirm that against the CFE code before relying on it.

A loaded configuration still records which messages belong to SAMOS through relationships: a SAMOS message has a relationship of type RelationshipType.OwnedBy whose RelatedConfigModel is a SamosDerivedInterfaceModel. I'll put one private static predicate in this repository that accepts either IsSamos or that owned-by relationship, and use it in both places. Keeping IsSamos in the test keeps any in-progress configuration working. One shared predicate means the send path and the metadata path can't drift apart. I could instead make IsSamos persist, but that is a change to the model and to release, which is much wider than this fix. The predicate also assumes Relationships is never null; that needs a quick check. Messages owned by some other kind of interface must still be left out.

For tests, I want a loaded-style configuration where IsSamos is false but OwnedBy points at a SamosDerivedInterfaceModel. SendDayToSAMOS should include that message's records, and the metadata CSV should list its fields, minus the ones with IsExcludedFromSAMOS. A message owned by a non-SAMOS interface should stay excluded. A message with IsSamos set and no relationships should still be picked up.